The troll enemy's walking-pitch logic is confusingly named. Its acceleration callback, its step method and its cancel check all carry names and comments about the enemy troll creation interval, or about a walking-pitch "interval". Those names were apparently copied from the gameplay controller's spawn-interval code. What the code really does is speed up a single troll's walking pitch until it reaches its lower bound. Please rename these members and fix their comments so they describe walking-pitch acceleration. Behaviour must stay exactly the same. This is part of a wider naming cleanup, so readers stop confusing per-troll walking with enemy spawning.

At present, Start in GameEnemyTrollController schedules a repeating callback every 0.05 seconds by its string name, "accelerateWalkingPitchIntervalInvokeCallback". That callback calls accelerateEnemyTrollCreationInterval, which lowers currentWalkingPitch by 0.02 and clamps it at 1.2f. It then calls verifyAccelerationEnemyTrollCreationIntervalInvokingNecessity, which cancels the repeating invoke once the pitch equals 1.2f. Nothing here touches troll creation. The names and comments describe the spawn-interval acceleration that GameplayController handles with its own "accelerateEnemyTrollCreationIntervalInvokeCallback". Someone reading this file can easily think the troll controls spawning.

I'll rename the callback to accelerateWalkingPitchInvokeCallback, the step to accelerateWalkingPitch, and the check to verifyWalkingPitchAccelerationInvokingNecessity, and rewrite the comments to match. The main risk is that InvokeRepeating and CancelInvoke find the callback by string. The compiler won't catch a mismatch, so both string literals have to change with the method name. If the CancelInvoke string were left stale, the invoke would never stop. It would keep running and clamping at 1.2f, which wastes work without being visibly wrong. If the InvokeRepeating string were stale, Unity would not find the method and acceleration would never happen. The exact float comparison against 1.2f still holds because the clamp assigns that same literal, and I'll keep the note that says so. The separate applyWalkingPitchInvokeCallback stays as it is.

Any other code that calls these private methods by string, such as via SendMessage or Invoke, should probably be checked, though private scope makes that unlikely. Alongside this, the cleanup fixes incrementScrores in GameplayController and bannerAdBlockID in AdMobService. A test, or a quick play check, should confirm that currentWalkingPitch drops from its start value down to 1.2f and that the repeating invoke is cancelled once it gets there.